The About screen fills its labels from the i18n table through bare numeric string IDs (8, 15, 16, 17, 13, 14). It is hard to tell which text each label gets, and a renumbered table would break it without anyone noticing. The labels should name their strings and show exactly the same text as today.

In Awake, AboutView sets Lable1, Lable2, Lable2_1, Lable2_2, Lable3 and Lable3_1 with i18n.GetString and hard-coded integers. Other classes, such as the test-drive alert and the car upgrade view, are moving from raw IDs to named StringData constants. I'll do the same here so that each label states its meaning, for example the about-table entries 1_1, 5, 5_1, 6, 4 and 4_1. I am not adding a local enum or comments, because a single shared constant set keeps every view consistent.

The key point is that each constant must resolve to the same number the label uses now. STR_ABOUT_TABLE1_1 must be 8, TABLE5 must be 15, TABLE5_1 must be 16, TABLE6 must be 17, TABLE4 must be 13 and TABLE4_1 must be 14. I still need to check those values in StringData. A quick check should open the About screen and confirm that every label shows its old text in each supported language.